The cable sales quote forms check the form state using names like Insert, Update, View and InsertCopy. The shared TControlState enum uses Add, Edit, Copy and Browse. Every form, including the spec-replacement form, should use the enum's own names. Then the new-record checks and numbering build and run as intended.

This spec-replacement form branches on ControlState in two places. The first is the validation that rejects a duplicate 替换前规格字符 (txtTHQGGZF) for the THLX_GGZZTH type. The second is Master_BeforeSaveAction, which gives a new row the next XLXSBJDXTHDZQD_XH by calling GetMaxXH + 1 under XLXSBJDXTHDZQD_THLX = 'GGZZTH'. Both test TControlState.Insert || Copy. The enum in BraraRia.N_MISPRO probably names the new-record state Add, so these checks do not line up with it. One sibling form already mixes Insert with Edit in the same condition, which points the same way. The fix is to compare against Add and leave Copy as it is.

I could add Insert, Update and View back to the enum as aliases. I'd rather have one vocabulary, so I use the enum's names directly. The same rename is needed across the other quote forms: Insert becomes Add, Update becomes Edit, View becomes Browse, and InsertCopy becomes Copy.

A test should cover three things. In Add or Copy state, a duplicate THQGGZF is rejected. A saved new row gets XH = max + 1. In Edit state, XH is not reassigned.